If the player holds the primary mouse button while the tutorial guide is still loading, an exception is thrown. This is because the per-frame input handling reaches for the battle view before it exists. Holding the mouse during that window should cause no errors, and the guide should carry on normally.

In LearnController's update, after the current step's handler runs, any frame where Input.GetMouseButton(0) is true calls FightView.Instance.SetDownState(true) unconditionally. The comment assumes a battle view is always present. When the guide first starts, though, it is probably still setting up and FightView.Instance is null. So a player pressing start and keeping the mouse held gets a null dereference on every frame until the view appears. The fix is to gate that call on FightView.Instance existing. Skipping the frame is harmless, because SetDown clears the flag in its own setup and then waits for it to come back true. The comment should say the behaviour applies once FightView exists.

The test logs in a new account and presses start. It holds the mouse through StandIn until FightView.Instance is non-null, then releases it. It then asserts that the StandIn log contains no "Exception" entry.